The change order edit form has no test that covers adding a file from the Records tab and saving. If that path breaks, the file would go missing from the change order without anyone noticing. I want a test that picks a file through the search dialog, saves, and checks that the stored change order reads back exactly that file's master id.

The tests already use JobHost to create files and change orders and to drive the edit form. DialogScript answers modal dialogs, as the print test that follows does for its prompts. No test walks the Records tab path: switch m_tabControl to index 1, click AddButton on the RecordsTabControl, pick a result in the AdvancedSearchForm, then SaveForm. I want that path pinned end to end. Checking form state alone would miss a save that drops the association, so the assertion reads the change order back through ChangeOrderMgr.Instance.GetChangeOrderById.

I search for "EditAdd" so the created file "EditAdd.ipt" is probably the first result. I select Items[0] in m_results and close the dialog with DialogResult.OK. The assertion compares against an array holding only file.MasterId, so a duplicate or a stray extra file also fails the test. Edit and SaveForm must both return true. No production code changes here.